Saving a chapter writes its Keys and Overrides attributes, but loading the saved XML ignores them. After a save/load round trip a chapter's keys and override settings are silently lost unless something else fills them in. Loading should restore both values the same way it restores Filter and FilterLinks.

The writer emits Keys as chap.Keys.SaveToString() and Overrides as the integer value of chap.Overrides. ReadAttributes, though, only pulls attributes like FilterLinks into Dictionary. The existing comment already admits that SetValuesToChapter applies Keys and Overrides only when something else has placed them in Dictionary. So the fix belongs in ReadAttributes, next to the FilterLinks handling. I follow the same null-check pattern so that older files without these attributes still load. Keys goes in as the raw string, which I expect SetValuesToChapter to parse. Overrides is parsed with Int32.Parse and cast to BaseChapterOverrides, because it was written as an int.

I still need to check that SetValuesToChapter really handles a string for "Keys" and a BaseChapterOverrides for "Overrides" in Dictionary. The stale comment in the writer also needs updating. Edge case: a malformed Overrides value will throw from Int32.Parse. A test should write a chapter with non-empty Keys and non-default Overrides, read it back, and compare both values. A second test should load XML that lacks both attributes.